Under Mono, pressing Cancel on the tracker dialog closes it immediately, even when the Click handler decides it should stay open. On Windows, resetting DialogResult keeps it open. Cancel should behave the same on both: the dialog closes only when the handler agrees.

Right now cancelButton carries DialogResult.Cancel, which probably comes from the designer. cancelButton_Click suspends the tracker when close is true. Otherwise it sets DialogResult to None so the dialog stays open, and its comment says so. That works on Windows. Under Mono the button's DialogResult ends the modal loop before the handler can reset it, so the dialog closes anyway. Overriding Closing in every form is another option, but it is clumsier. I'd rather set cancelButton.DialogResult to None right after InitializeComponent and have the handler set DialogResult.Cancel itself in the close branch. Escape still works because the form's CancelButton still sets Cancel on the form.

The same pattern applies to the other dialogs' cancel buttons. In two of them I also drop the designer assignment. In the range-of-motion form, the early close with no tests no longer needs to set Cancel explicitly. That is probably fine because a plain Close on a modal form yields Cancel, but it is worth confirming. A test should pin down two things: a declined cancel leaves DialogResult as None and the form open, and an accepted one returns Cancel.